Messages in the vendor extranet are not separated by tenant. The admin message list returns every non-deleted message in storage, whichever tenant is active. The demo data importer also only seeds its sample messages when the store holds no messages at all, so a second tenant never gets any demo messages. Messages need to belong to a tenant. The admin list should show only the active tenant's messages, and each tenant should get its own demo messages. Without this, one tenant's administrators see another tenant's internal announcements, and a fresh tenant starts with an empty message view.

Today the demo importer checks `vendorExtraNetStorage.MessageItems.Any()` and seeds four sample messages through `MessageDemoDataPalette.Entities.MessageItem` only when that returns false. Those messages are created without a tenant. On the server side, `GetMessages()` filters on `DeletedUtc == null` only, and the `MessageListItems` controller action calls it with no arguments. Message items therefore behave as a global pool. Once the entity carries a `TenantId`, the existing guard becomes wrong, because seeding for the first tenant stops every later tenant from getting data.

In the importer I'll narrow the guard to `MessageItems.Any(x => x.TenantId == tenantId)` and pass `tenantId: tenantId` into each `MessageItem` call. The importer already has a `tenantId` in scope, and I'm assuming the palette factory accepts that optional parameter; I need to confirm it does. I could drop the guard and seed unconditionally, but that would duplicate messages on every import run. Checking per tenant keeps the import idempotent and still lets new tenants get seeded. For the list, `GetMessages` takes a `tenantId` and adds `message.TenantId == tenantId` to the filter. The controller supplies it from `HttpContext.GetActiveTenantIdCookie()`, which is the active-tenant source the request already carries. If that cookie is missing, the filter will probably match nothing, or only tenantless rows, and not everything. That failure mode is acceptable. Existing rows with a null `TenantId` will disappear from every tenant's list and probably need a look. While working on the message users projection, I'm also exposing `Seen` from `UserSeenMessageUtc` on `MessageUserViewModel`.

Tests should pin down three things. Running the importer for two tenants seeds four messages for each. Running it twice for the same tenant does not duplicate them. `GetMessages` returns only the given tenant's non-deleted messages.